In the phone-number normalizer, the flag named `hasPlus` is also true for numbers that start with "00". The name hides what the flag means, and readers can misjudge the behavior. Rename it so it says what it checks, and keep the results exactly as they are.

The normalizer trims the input. It sets `hasPlus` when the trimmed text starts with "+" or with "00", then strips every non-digit. If the input began with "00", it drops those two leading zeros from the digits. It rejects results shorter than `minimumDigits` or longer than 15 digits, and it prefixes "+" when the flag is set. The flag really means that some international prefix is present, not that a literal plus sign is there. The "00" branch even checks `hasPlus` alongside `StartsWith("00")`, which reads oddly under the current name.

I'm renaming the local to `hasInternationalPrefix` in all three places. I'm not restructuring the logic, because this is a readability change and nothing in the behavior is wrong. The redundant `hasPlus &&` check in the "00" branch could go, but dropping it is a separate judgment, so I'm leaving the condition alone. Any tests should keep pinning the existing results: "0049…" and "+49…" both become "+49…", a plain national number stays unprefixed, and the 15-digit limit still holds.